The shared driver test suite runs today only against the existing servers, such as MySQL/MariaDB, and never against PostgreSQL. The PostgreSQL driver should pass the same driver tests, so that regressions in binary columns, stored procedures and the other shared behaviour show up on that engine as well.

The abstract ServerDriverTests class takes a ServerType and relies on a few engine-specific hooks. One is BinaryType, the column type used for blob tests. Another is CreateProcedureSql, which builds a procedure that inserts a code into m_table. The MySQL subclass defines a procedure with the "(IN pCodigo CHAR(10))" signature and a bare INSERT body. PostgreSQL accepts that signature but not the bare body, so a new subclass has to supply its own answers. For binary data it needs BYTEA. For the procedure it needs a LANGUAGE SQL procedure whose body sits in dollar quotes; its parameter is typed VARCHAR.

I'm adding a subclass and leaving the base class free of PostgreSQL branches, which keeps each engine's dialect in one place. The procedure test should confirm that the inserted Codigo actually lands in the table. The suite also needs a reachable PostgreSQL test database. Whether the test configuration already provides one still needs checking, as does whether the driver maps ServerType.PostgreSQL correctly.